The update announcement ("A fresh TORTERIX is ready") and the "TORTERIX updates" window carry a lot of state and event handling. Their rules are hard to see from the code that builds the dialogs. Those rules are: when a deferral is recorded, what a repeated "Update now" click does, which status messages may overwrite the text, when closing is refused, and what happens after the dialog closes. This part of MainWindow, which already shows dialogs, should hold that logic together in one place, with each rule explained. Anyone changing update behaviour should be able to read and check it directly.

Right now this partial of MainWindow ends after a method that awaits a dialog, and it holds none of the update dialogs' logic. The builder code for the announcement and the updates window creates a session object and wires its buttons and events. That object is now built as UpdatePromptDialog with a Host property and handlers named DeferAndClose, StartInstall, OnUpdateStatusChanged, OnDialogClosing and OnDialogClosed, plus UpdateStatusDialog for the updates window. I want the behaviour those handlers carry to be readable here as two nested session classes. The comment at the top of the block points to UpdatePromptDialog and UpdateStatusDialog in MainWindow.76.cs as the types the builder actually uses.

I am choosing nested sealed classes over lambdas captured inside the builder methods for two reasons. A nested class can reach MainWindow's private members directly: settings, store, updates, lifetime, quiescing, updateAnnouncement, announcedUpdates, InstallUpdate and Info. And each rule gets a named method I can attach a comment to. The reference fields stay public, set with `= null!`, because the builder fills them in after construction. That is also why the progress bar and buttons are assigned onto the session.

The announcement session has the subtle rules. Later and Closing both reach Defer, so a deferred flag makes sure UpdateAnnouncements.Later is called and the settings saved at most once. InstallNow returns early if installing is already true or if updates is null. It disables both buttons, and it downloads again only when ReadyFile is null or the available version differs from the announced release. Then it sets the detail text and awaits InstallUpdate. On an exception it shows the message, clears installing and enables both buttons again, so the user can retry or defer.

StatusChanged posts to the UI thread and first checks that owner.updateAnnouncement is still this dialog, because posts can land after a replacement or close. The progress bar shows only for the "downloading" and "verifying" stages. Outside an install, only those stages may overwrite the detail text. Closing cancels while installing unless the app is quiescing, and a close during an install never counts as a deferral. Closed unsubscribes from Changed, clears updateAnnouncement and removes the version from announcedUpdates, so the same release can be announced again.

The updates-window session is simpler. Restart disables both buttons, shows the "Hold on…" text and awaits InstallUpdate. On failure it enables both buttons again and reports through Info. Show maps a status onto the controls: the restart button is visible only at "ready", and the check button is disabled during "checking", "downloading" and "verifying". Show reads updates through a null-conditional. CheckNow and Closed, by contrast, dereference owner.updates directly. They probably rely on the window calling StartUpdates before building the dialog, and that is worth a look.

What else has to stay in step is the other partial's wiring. The member names it subscribes to must exist on the types it constructs, and any change to these rules has to be reflected there as well. Tests should pin down several things:
- Later followed by the Closing event records the deferral once.
- Closing during an install is cancelled unless quiescing, and it does not defer.
- A failed install enables both buttons again and shows the error.
- A status arriving after the announcement has been replaced changes nothing.
- Closed removes the version from announcedUpdates and stops further status updates.
- In the updates window, the check button is disabled in the three busy stages, and restart appears only at "ready".